The helper that pulls a worker intake outcome out of a command result lives next to the outcome record in the worker contract code. It belongs with the client-side result handling. The view models that read outcomes must keep behaving exactly as they do now.

Right now the `GetWorkerIntakeOutcome` extension sits in a static `WorkerIntakeCommandOutcomeExtensions` class beside the `WorkerIntakeCommandOutcome` record. It returns the payload when `ResponseType` equals the record's full type name and null otherwise. Every caller uses the static-class form, for example `WorkerIntakeCommandOutcomeExtensions.GetWorkerIntakeOutcome(res)`. That includes this view model's place-on-host success path and `HandlePlaceOnHostProblem`, plus several handlers in the People view model. This ties each call site to the class name.

I am relocating the helper, probably into the `Talredex.Client` namespace, so the old class goes away. Rather than repointing each call at a new class name, I am switching callers to extension syntax, `result.GetWorkerIntakeOutcome()`. That way they depend only on the namespace being imported. Call sites in files without that import still need a look. The shared-side test file needs a `using Talredex.Client`. The null contract must not change, because callers branch on `outcome == null` to show `result.Message`. A test should pin down that a matching `ResponseType` yields the payload, and that any other type or no payload yields null.